Every pump screen repeats the same work for the three pump readings: pressure, current and rotation. Each one declares its own labels for them, looks them up in its constructor and formats them with the same translated captions. The DAF and Lorvenia 2 screens also each keep a private cache of identification labels, and they carry identical copies of the caption mapping for the identification keys. The duplication should go away, so that the pump readings and identification labels are handled in one place and the screens cannot drift apart in captions or behaviour.

Right now FormDAF declares LBL_Pressao, LBL_Corrente and LBL_Rotacao and fills them through Leitura in its constructor. Its Mostrar4 then shows each one with Traducao.Termos.PressaoBar, CorrenteA and RotacaoDoisPontos. FormBombaLorvenia2, FormTesteBradetoFase2, FormBombaDenox21Volvo and FormBombaDenox21Iveco repeat the same three lookups and the same three Mostrar calls almost word for word. For identification, FormDAF and FormBombaLorvenia2 each keep a Dictionary<string, Label> and call Leitura("LBL_" + value) the first time a key appears. Each also has its own private copy of TextoIdentificacao with the same switch.

I plan to move the shared part into FormBombaBase. LeiturasDaBomba will create the three pump labels and MostrarBomba(pressao, corrente, rotacao) will show them, with the captions kept in one place. LeituraPorNome will return a label by name, presumably creating it once and then reusing it, which replaces the per-form dictionaries. For TextoIdentificacao, I keep the DAF copy, make it internal, and have Lorvenia 2 call FormDAF.TextoIdentificacao. That is simpler than adding an identification concept to the base, which most screens would not use. I also update its summary so it says Lorvenia 2 uses it too.

The argument order needs care. MostrarBomba takes pressure, current, rotation, but Bradeto's Mostrar3 receives pressure, rotation, current. That call must pass SemValor(corrente) second and SemValor(rotacao) third, or the values land on the wrong labels. The Denox Volvo and Iveco Mostrar3 helpers already use pressure, current, rotation order, so their update methods can call MostrarBomba directly and the helpers can go. Other screens that are not part of this pass probably have the same pattern and are worth checking.

A test should confirm that after LeiturasDaBomba and MostrarBomba the three labels show the same captions and values as before, in the same slots. For Bradeto, it should confirm that rotation and current are not swapped. It should also confirm that calling UpdateIdentificacao twice with the same key updates a single label rather than creating a second one. Finally, the Lorvenia 2 identification captions should still match the earlier mapping, including the default "key: " text for unknown keys.